When a saved game loads, item containers that the player emptied before saving fill up again with their preset items. Players can loot a chest, save and reload, and get the contents back. A container restored from a save should keep its saved contents, even when that is an empty list.

Right now `Start` in `ItemContainer` adds the preset items whenever the `SaveObjectHelper`'s `_itemContainerItems` list is empty and presets exist. An empty list means two different things, though. It can be a brand-new container that has never been filled, or a loaded container the player emptied. The code can't tell these apart, so emptied containers get refilled on every load. The helper already carries a `wasBuilt` flag. I'm assuming from its use elsewhere that it marks objects restored from a save, and I should confirm the load path really sets it before `Start` runs.

I'll keep the existing count check and add `!wasBuilt` to it. That way presets apply only to a fresh container, and a restored one keeps whatever it had. I'm not clearing presets or saving a separate "looted" marker, because that would need changes to the save format. The doc comment needs to say this. A test should check that a container saved empty stays empty after reload, and that a newly placed container still gets its presets.